When a work that holds data is dragged from one department to another in the tree, the bold marks stay where they were. The old department stays bold even when none of its works has data left, and the new department and its enterprise are not made bold. The marks should follow the data so the tree shows where data actually is.

Today the move branch of the drop handler only removes movenode and inserts it before targetnode under targetnode.Parent. Bold state is never revisited. The old department and its enterprise keep whatever font they had, and the receiving department and enterprise are not updated. I need to keep a reference to the old parent before Remove(), because afterwards movenode.Parent is null. Then I scan its remaining children for a bold NodeFont. If none is bold, I hand the department to the existing CheckToUnbold, which probably also looks after the enterprise above it; that still needs a look. Doing this avoids writing a second unbolding routine.

For the receiving side, I check movenode's own NodeFont after either branch, so a copy of a bold work also bolds the target department and its enterprise. I will create a bold Font from treeViewTree.Font. Moving within the same department is fine because the scan finds the moved work again. The test should drop a bold work across enterprises and check that the source department loses bold while the target department and both enterprises are bold.